When the excel or table command turns an image into a spreadsheet, the result is saved under the ocr folder with an .xls extension and then opened. The extension should be .xlsx instead, because the saved workbook is probably in the newer format. The system picks the program and format from the extension, so a mismatched name risks a format warning or the wrong handler. Behaviour otherwise should stay the same.

Right now both paths build the output name the same way. The batch loop in Excel(ArrayList) and the single-table branch that reads jo["tables"] each combine StartupPath, "ocr" and DateTime.Now.ToFileTimeUtc() with ".xls". They then hand the name to WriteExcel and open it, with xdg-open on Unix and a plain Process.Start of the path elsewhere. Because opening relies on the extension association, the suffix decides how the file is read. I could make WriteExcel emit the legacy binary format to match the name, but that is more work and moves backwards. Renaming the suffix to ".xlsx" in both places is the small, consistent fix. The doc comment on Excel and the comment about shell association mention .xls and should say .xlsx too. The tick-based naming and its noted collision risk within one tick stay as they are. Other places that look for or filter on .xls probably need a check as well.

In the tests, the two success cases should look for ".xlsx" results and still check cell contents and the xdg-open line. The failure cases should be stricter. These are the empty appcode, the Forbidden response and the httpcode 400 on a blank image. They should assert that no file of any extension lands in the output folder, not just no .xls file, so a stray file under either name can't slip through.